Resetting a calibration item's gain or zero to its default does not restore the factory values. It only discards the pending setpoint and keeps the current live value. Reset-to-default should put gain back to 1200 and zero to 180, and say whether anything changed.

Today SetToDefaultValue on both the gain and zero models just calls LoadSetpoint, which copies the applied Value back into Setpoint. It then returns whether Setpoint equals Value, so it almost always returns true and never touches the applied value. If a user has applied a gain of 2000, "default" leaves it at 2000. That is a cancel-edit, not a reset. The fix applies the default through SetValue, 1200 for gain and 180 for zero, and then calls LoadSetpoint so the pending setpoint matches. The return value becomes SetValue's result, meaning "the applied value changed". I keep SetValue as the path so any notification it raises still fires, rather than writing the field directly.

The test builds a BindableCalibrationItem for AnalogIn1 and applies non-default gain and zero. It checks that both resets return true, that Value lands on 1200 and 180, and that SetpointWillChangeValue is false afterwards. Callers that relied on the old meaning of the return value probably still need a look.